Two instances of this model that compare as equal can return different hash codes. Equal objects that hold separate but identical host, user or group lists hash differently, so they misbehave as dictionary keys or in sets. Hash codes should depend on the contents and order of the Hosts, Users and Groups lists, not on which list instance is held. Equal objects must then hash the same.

GetHashCode currently folds in this.Hosts.GetHashCode(), this.Users.GetHashCode() and this.Groups.GetHashCode(). For a List<string> that is the default reference hash, so two models built from the same data but with different list instances get different hash codes. The equality method for this model probably compares those lists element by element. That needs a look, but if so it breaks the rule that equal objects hash equally, and lookups in hash-based collections fail. The fix is to hash the list contents instead.

I'll add a small private static helper taking List<string>. It starts from 17 and, in an unchecked block, multiplies by 31 and adds each item's hash, using 0 for null entries. That makes it order-sensitive, which fits an ordered equality check. If Equals compares lists without regard to order, an order-independent hash such as XOR would be needed instead, so I should confirm which. The existing null checks on each list stay, so a null list still adds nothing. An empty list adds a constant, which keeps it distinct from null, and that is fine. A test should build two equal instances with separate but identical lists and assert their hash codes match. It should also cover a list containing a null entry.